The plain test level's description no longer matches what it builds. The summary garbles the ground extent ("to past the wall … up to x = 58") and calls the dwarf a "chest table". The cave builder's summary says the rock ends at x = -2, although the rock starts west of x = -2.5. The class also exposes a handle to the chest dwarf's component that nothing needs, sets the forge's layer twice, and looks up the same HUD element three times in a row. I want the docs to be accurate and this clutter gone, with the level built exactly as it is now.

The `Level` constructor builds flat ground, the King, the Forge, a crafter, a campfire, a chest dwarf with a box in front of him, the player spawn and a block of diggable rock. Its summary is the first thing anyone reads before moving objects around, and right now it misleads. The ground sentence runs two ranges together ("to past the wall (x = 35) up to x = 58"). It names a "chest table" where the code creates a `ChestDwarf` carrying a `TreasureChestNPC`. The class summary says the rock lies west of x = -2.5, but the `BuildCave` summary says it runs from x = -34 to -2. I trust the -2.5 figure and will make `BuildCave` say x = -34 to -2.5. I will also rewrite the class summary as clean clauses: ground from the cave mouth past the wall to x = 58, z from -25 to 25; the props and the chest dwarf between cave and wall; the rock with its tunnel, room, pockets and ore; the managers; one local player.

The `ChestTable` field is public and readonly, and it is assigned only where `TreasureChestNPC` is added to the dwarf. Within this class it is never read. Before I drop it I need to search the project for any `.ChestTable` access on a `Level`. If there is none, the field goes and the `AddComponent` call stays as a bare statement, so the dwarf still gets its component. If something does read it, that caller has to move to `GetComponent` on the dwarf instead, and I would rather find that out now.

For the forge, the code sets the root object's layer to "Interactable" and then calls `Box` with the "Interactable" layer name. Probably `Box` builds a child collider on that layer, and that collider is what the interaction raycast hits. That would make the root assignment redundant. The other networked props (King, dwarf) get no root layer, which supports this reading. Still, I need to check two things: that nothing filters on the forge root's own layer, and that `Box` really applies the layer to the object that owns the collider. If either fails, I leave the layer line in.

In the HUD setup, `root.Q<VisualElement>("Currencies").style` is queried three times to set right, top and width. I will query it once, keep the `IStyle` in a local, and set the three values on that. The values stay the same: 40, 20 and 260. I leave the later loop alone, the one that sets the height of several named rows including "Currencies". It works on a list of names and reads fine as it is.

None of this should change behaviour, so the tests are about sameness. The level should still build with the server running. The forge should still be found by the player's interaction raycast. The dwarf should still carry a `TreasureChestNPC` and be spawned. The currency row should keep its offsets and size. The project should compile with nothing left referencing the removed field.